Several game scripts never run: the bear accident never shows the dead menu, dropping parchment on the stick does nothing, and the candle never reveals objects. This is because Unity never calls their callbacks. Scene tests are wanted that pin these behaviours down. Collision-based tests need an easy way to place tagged bodies and trigger zones.

The scene test base class already builds scripts and runs frames at a sixtieth of a second. It has no shorthand for collider setup. The bear test needs the script's own object to act as a trigger zone, and it needs a tagged Player body that can be moved into the zone. Writing the new GameObject, tag, BoxCollider2D, isTrigger and position lines by hand in every test is noisy. So I'm adding a Body helper that takes a tag, an x position and an optional trigger flag. I'm also adding a generic Zone helper that puts a trigger BoxCollider2D on the script's object, leaves it at the origin, and returns the script so that it can wrap Make.

These helpers are 2D only. The parchment/stick mix uses the 3D OnTriggerEnter, so that test builds its BoxColliders inline. The script fixes go alongside: Upate becomes Update, OnColliderEnter2D becomes OnTriggerEnter2D, and Collider becomes OnTriggerEnter. Each test should check that nothing fires while the bodies are apart. It should then check that the effect appears within one frame of overlap, for example DeadMenuBear becoming active.